The APDU code in this smart-card crypto class builds its commands with bare instruction bytes: 0xA4 for selecting files, 0x20 for PIN verification and 0xB0 for reading binary data. Someone reading SelectFile, SelectParentDF, the PIN check or the chunked file read has to know the ISO 7816 instruction table by heart to tell which command is being sent. The sibling card classes have the same habit. I want every command here to name its ISO 7816 instruction, and each command must still send exactly the same bytes to the card. Nothing about card behaviour should change.

Today every command in this class goes through RunCommand or _card.RunCommand with the instruction byte written as a hex literal. SelectFile and SelectParentDF pass 0xA4. The PIN path passes 0x20. The three READ_BINARY calls in the read routine pass 0xB0: the single short read, the loop over SM_BLK-sized blocks, and the final partial block. Comments explain P1 and P2 in places, such as P1 4 for selection by AID and P2 12 for no FCI. The INS byte never gets a comment, so its meaning is implicit.

The SmartCard.ISO7816 namespace already provides ISO7816Parser, and another card class in this module already imports that namespace. I would rather use its INS enumeration than define local constants in each class. The sibling classes have the same literals in their select and read paths. If each of them defined its own private SELECT_FILE constant, the names would drift, and we would have several sources of truth for one standard table. One shared enum gives every class the same name for the same instruction. So I add the using directive for SmartCard.ISO7816 here. Then I replace 0xA4 with ISO7816Parser.INS.SELECT_FILE, 0x20 with ISO7816Parser.INS.VERIFY, and 0xB0 with ISO7816Parser.INS.READ_BINARY, each cast to byte because RunCommand takes a byte for INS.

The one real risk is a wrong value. This only stays a pure rename if those enum members really hold 0xA4, 0x20 and 0xB0. I still need to check their definitions in ISO7816Parser, and I also need to check that the enum's underlying values fit in a byte without surprises from the cast. If a member came out different, the card would get a different command and probably answer with an unexpected status word. TESTANS would then throw in the middle of a read. In the chunked case that would happen on the very first block, before any data has been read, since every read sends the same INS.

I keep the rest of each call exactly as it is. CLA stays 0x00. P1 and P2 keep their current literals, including 0x03/0x0C in SelectParentDF and the offset-derived bytes in the reads. The Lc and Le arguments are unchanged, and so are the expected status words 0x90 0x00. Naming P1 and P2 values or status words would be a separate cleanup, and I don't want to mix it into this one. The block arithmetic in the read loop is also out of scope, so the comments about offsets and leftover bytes stay valid.

The same treatment has to reach the sibling card classes so the module reads consistently. That means their select methods, their plain READ_BINARY calls, and their RunCommandSM secure-messaging reads. In one of those classes a bare tag identifier compared after BERTag.Parse also deserves a named value, which probably means importing the card data namespace there. Those changes belong to the same effort but live in other files.

A test should pin down the exact APDU bytes, not just success. With a fake card that records each command, SelectFile by AID and by file ID, SelectParentDF, the PIN verify, and reads of a short length, an exact multiple of SM_BLK and a length with a remainder should each produce byte-for-byte the same CLA, INS, P1, P2, Lc, Le and data as before. The fake should answer 90 00 so the whole read path runs, and the concatenated data should match.